The wallpaper fade-in on UIWallpaperFader does not behave as intended. Once StartFade kicks it off, the texture climbs to full opacity instead of settling at half, and the fading flag never clears. The wallpaper should ease to half transparency and then stop fading.

Right now Update moves guiTexture.color.a toward 128 at 0.5 per second, and clears fading only when alpha exceeds 126. Unity colour components are floats in the 0–1 range, so 128 is treated like a 0–255 byte value. Alpha just keeps rising past 1 toward 128. Reaching 126 would take a very long time, so fading stays true and the texture ends fully opaque rather than semi-transparent.

I'll express both values in the 0–1 scale. The MoveTowards target becomes 0.5, and the stop check becomes alpha >= 0.5. MoveTowards never overshoots, so the alpha lands exactly on 0.5 and the >= test is reliable. I'm not trying to rescale to 0–255 anywhere else.

If the starting alpha is already at or above 0.5, the first Update moves it toward 0.5 and then stops. A test should check that alpha settles at 0.5 and that fading becomes false afterwards.